On the organisation cards in the matter view, the address, phone and email actions on the contact entries do nothing when tapped. The commands are handed to each card, but the contact entries never pick them up. Users need these actions to reach a contact.

In the loop over current.Organisations, each RvMatterOrganisationCard is built with an object initializer. Organisation is set second, after SortOrder, then Contacts, and only then AddressCommand, PhoneCommand and EmailCommand. Initializer assignments run in the order they are written. Setting Organisation probably fires a property-changed reaction on the card that builds the contact cards right away, copying whatever commands the card holds at that moment. Those are still null, so the contact cards end up without commands. I still need to confirm that reaction in the card's code.

The smallest fix is to assign the three commands first and then Organisation and Contacts. I'll add a comment so nobody reorders them later. The other option is to make the card rebuild its contacts, or push the commands down, whenever a command property changes. That is more robust, but it means changing the card class. Fixing the order at this call site is enough for now. I should check whether setting Contacts also rebuilds the contact cards; with the new order the commands are set before either property. A test should build a card the way this loop does and check that every contact card carries non-null Address, Phone and Email commands.